The taskbar-hiding code calls its Win32 interop wrappers by names that are unclear, such as Uc0m, Lc0d and vcMp. Someone reading the dummy-owner setup and TaskbarRestore cannot tell that these create a window, fetch the module handle and destroy a window. The comments repeat the same unclear names, which makes reviewing the cleanup and error paths harder than it needs to be. The wrappers should be called by the standard Win32 names they wrap, with behaviour unchanged. Other interop call sites across the project are being renamed the same way.

Right now the taskbar code builds a hidden dummy owner by calling NativeMethods.Uc0m with "STATIC", WS_POPUP and the rect bounds, and passes the module handle from Lc0d(IntPtr.Zero). If useDummyOwner is off, it frees that window at once with vcMp. In TaskbarRestore it calls vcMp again and throws if the result is false. From the arguments and the way they are used, these are clearly CreateWindowEx, GetModuleHandle and DestroyWindow. The unclear names give none of that away, and the comments say things like "goes to vcMp," which tells a reader nothing.

I'm renaming to the real Win32 names so the code reads like the API documentation. Other modules need the same wrappers: MouseHotkeys uses GetModuleHandle, and the window manager uses GetSystemMetricsForDpi and SendMessage. So the rename has to happen on the shared NativeMethods declarations, not through local aliases here. The EntryPoint in each DllImport has to stay exactly as it is, so only the managed identifier changes. I still need to check those declarations and every caller elsewhere so that nothing is left pointing at the old names.

Behaviour must not change. The arguments stay the same, the dummy owner still gets no WS_VISIBLE bit, and the false-result path still throws before the flags reset and before the handle leaves trackedWindows. I'll update the comment so it names DestroyWindow. A test should check that hide followed by restore still frees the dummy owner when useDummyOwner is on. It should also check that a failed destroy still leaves the window tracked as managed and force-hidden. Mostly, though, the build proves the rename, because any missed call site fails to compile.